In the grouping machine sandbox, a platform dragged over the trash bin is thrown away during the drag, while the player is still holding it. It should be trashed only when the player lets go over the bin, so that passing over the bin by accident no longer destroys the platform.

Right now, each dragable on a platform subscribes to m_DraggedTch with two handlers, OnPlatformDragBlockElements and OnPlatformDragCheckTrash. The trash check therefore runs on every drag update. As soon as the platform overlaps the bin, it can be destroyed before the player releases it. Blocking the platform's contents on every drag update is right, so that handler stays on m_DraggedTch. The trash check belongs on the release event, which is m_DraggedEndTch. I'll move OnPlatformDragCheckTrash to m_DraggedEndTch. The unsubscribe path has to mirror this, or the handler stays attached and the wrong event gets detached. I'll also update the comment.

A test should cover this case. Build a manager with a trash controller and two platforms, and position the dragged one where the bin is expected to catch it. After OnDrag the count should still be two, and after OnTouchUp it should drop to one. I should still check that OnPlatformDragCheckTrash works with whatever arguments m_DraggedEndTch passes.